The chart code carries two misspelled names that keep getting copied into comments and tests. The `PerformanceData` buffer method that shifts samples left each tick is called `MoveDate`, even though it moves data and has nothing to do with dates. The two network chart painters are called `DrawIntenetTxData` and `DrawIntenetRxData`. These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, including callers, doc comments and tests. Chart behaviour and drawing order must stay exactly as they are.

Right now every tick writes the newest sample at `TotalTime`. The timer handler then calls `DrawGPUData`, `DrawIntenetRxData`, `DrawIntenetTxData` and the small CPU chart, among others. Each full-size painter builds its path, adds it to its grid, and finally calls `MoveDate` on its buffer (`CPU_Usage`, `GPU_Usage`, `Internet_TX`, `Internet_RX`) so the samples shift one slot left. The `PerformanceData` class itself declares `MoveDate` publicly. Its summary comment, the tests and a comment in this file repeat the misspelling. The network painters have a second typo, "Intenet", which also shows up in a comment about the TX scaling.

This is a pure rename. I'm renaming `MoveDate` to `MoveData` rather than picking something more descriptive like `ShiftLeft`. It keeps the name close to the existing one and matches how the comments already describe the buffer. A bigger rename would also mean rewriting more comments. Likewise, `DrawIntenetTxData` and `DrawIntenetRxData` simply become `DrawInternetTxData` and `DrawInternetRxData`. I won't add a deprecated alias for the old `MoveDate`, because keeping both names would keep the typo searchable.

`MoveDate` is public, so every caller must be updated at the same time or the build breaks. That covers the four call sites here, the declaration and summary in the buffer class, and the test file's calls and header comment. Other files probably reference it too, and I still need to search the whole project to confirm. The draw methods are private, so only their callers in the tick handler and the TX comment need updating. The comment in the small CPU chart that says `DrawCpuUsageData` has already shifted `CPU_Usage` should use the new name too. The order of calls must stay exactly the same. Each painter still shifts only after its path is built, so the sample just written at `TotalTime` is still drawn.

The existing tests are enough once they call `MoveData`. They pin the shifted CPU points, and the TX max and unit-distance recalculation after successive shifts. If they pass unchanged in everything but the name, the rename changed no behaviour.